The feedback screen's setup code stores the name label in a variable misspelled `nmae`. This makes the code harder to read and search. The variable should be spelled correctly, with no change in behavior. Similar misspelled or meaningless local names elsewhere in the project should be cleaned up the same way.

This screen looks up the `tvname` TextView and holds it in a local named `nmae`. It then gives it the custom JF Flat font and, when `InitialScreen.language == 0`, sets its Arabic text "الإسم". The typo has no effect at runtime, but it stands out next to `email` and `comment`, and anyone searching for "name" will miss it. The fix is a plain rename to `name` at the declaration and at each place it is used: the Typeface assignment and the Arabic text assignment. It is a local variable, so nothing outside this method refers to it.

I'm doing the same cleanup in the other classes. `SavesInstanceState` becomes `savedInstanceState`, `Displapage` becomes `Displaypage` (its `Click +=` hookup changes with it), and `adad`, `nin` and `ccci` become `cards`, `index` and `card`. The misspelled `CardIamge` property stays as it is, because it is also used as a JSON key. There is no behavior to test. A build and a quick look at the screen will check that the label still gets its font and text.